Result failures across the server handlers and the UI pass and compare raw numeric error codes such as 401, 404, 30400 and 40409. The meaning of each number is hidden, and the values can drift between producers and consumers. Every code should be referred to by a meaningful name.

In SaveAdyenTerminalTransactionCommandHandler, when currentPrincipalService.User() returns null, the handler calls Result.Fail("Unable to authenticate user", 401) with a bare literal. The same pattern shows up in other handlers, for example Result.Fail(401) and Result.Fail(404). On the UI side, callers compare result.ErrorCode against numbers like 30400, 40409 and 40419. Nothing ties a producer's number to a consumer's check, so a typo or a renumbering would fail silently.

I'll use the named ErrorCode values from Lorvomex.Detal.Server.Application.Features. Here that means a using for that namespace and ErrorCode.UNAUTHORIZED in place of 401. The message text and the later "Error occured while saving transaction data" failure stay as they are. I have to check that Result.Fail's overload accepts ErrorCode, and that ErrorCode.UNAUTHORIZED still equals 401 so existing consumers behave the same. A test should pin down that a null user produces a failed result whose ErrorCode equals ErrorCode.UNAUTHORIZED.